Short device reports for vehicle units give wrong activity durations when a day has changes in both slots. Today, a slot's activity ends at the next change of whichever slot comes next, not at that slot's own next change. For example, slot 0 driving from 18:00 can end early at a slot 1 change and miss a disturbance. Each slot's activity changes should be timed on their own. The last change of a slot should run to midnight. The day, week and month reports should all agree.

The present code walks `dictionary.Values` and `dictionary.Keys` in whatever order the dictionary yields them. Each interval ends at the time of the following entry, whatever its slot, and only the very last entry runs to midnight. When a unit lists slot 0's changes and then slot 1's, slot 0's last change ends at slot 1's first change, often an earlier time. That makes a wrong and even negative-length interval, and the long driving stretch then does not count as a disturbance. The dictionary's enumeration order is also not something to depend on.

I sort the entries by the value's `Slot` and then by the key's `Time`, and take both arrays from that one sorted sequence so index i still matches. An interval ends at the next entry's time only when that entry has the same slot; otherwise it runs to midnight after its own start. I prefer this to grouping by slot with separate loops because it keeps the single loop and the `ActivityInterval` construction as they are. An empty dictionary still produces no intervals. The other two report builders follow the same pattern, so they need the same fix. A test should upload a unit day with slot 0 driving from 18:00 listed before a slot 1 change at 00:00. It should check that the day, week and month reports each count one disturbance.